Newly emitted particles are dropped whenever the leftover time after their spawn carries them past the end of their first keyframe span. Live particles move on to their next keyframe in that case. Fresh ones should do the same, and be discarded only when their keyframe sequence actually ends. Otherwise high emission rates or long frames silently lose particles.

Right now, in the emit path, a new particle gets InitParticle and NextKeyFrame, then ProcessLifeTime advances it by emitCount. If that returns false, the particle is never counted and gets no birth emitter. So a particle whose first span is shorter than its leftover spawn time just disappears. For live particles, a false from ProcessLifeTime is presumably a cue to call NextKeyFrame. I'm relying on its return value here: true means there is a further keyframe, false means the particle has really ended. I'll check that in the NextKeyFrame code before relying on it.

The fix is to loop. When ProcessLifeTime reports the span is over, call NextKeyFrame. If it returns true, call ProcessLifeTime again with zero extra time, since the leftover has already been applied once. Stop when the particle is kept or NextKeyFrame ends it. This is probably safe because each step is a real NextKeyFrame advance, though zero-length spans deserve a look. A similar emit block appears in many layer updaters, so each one needs the same change. A test should emit with a leftover larger than the first span and check that the particle survives into the second keyframe and gets a birth emitter. It should also check that a leftover beyond the last keyframe still drops the particle.